Market search can today only be driven through the search screen's own execution: it writes its results into that view model. Other callers need to search markets for a query under a given set of filter settings and receive the matching markets back as rows, without going through the screen.

The search action interface offers CanExecute(searchQuery) and Cancel(), and the implementation runs its search against its data context, filling that view model with the results. I want a second entry point on the interface: Run(searchQuery, settings), returning a Task of ICiObservableCollection<IMarketPO>. It takes the filter settings as a parameter instead of reading DataContext.Settings. That way a caller with no attached view model can still search. This needs the usings for IFilterSettings, ICiObservableCollection and IMarketPO.

In the implementation I'd have Execute and Run share one private Search that checks CanExecute, links a cancellation token source so Cancel still applies, and asks the repository. I'd avoid a second, divergent copy of the search. Run maps the domain markets to ISearchMarketPO and wraps them in a CiObservableCollection. Tests should check that an empty query throws ArgumentException and that the settings passed in reach the repository's search form. They should also check that Cancel stops a Run in flight and that Run returns the mapped markets.